The wheel pricing routine that builds the report buffer for a wheel component is hard to follow. Its result buffer is a one-letter local, `d`, threaded through both the exact-row branch and the interpolation branch, every early return, and the bearing and purge-sector helpers. Those helpers call the same object `p` and the price row `cdi`. Reviewers cannot easily tell which object carries the accumulated price and weight and which is the license price row. I want the names made self-explanatory in both places, with no change at all to pricing, weights, messages or return behaviour.

Today the routine creates a `ReportBuffer`, sets its kind to `ComponentKind.LicenseCellRange.Wheel`, and keeps it in a local called `d`. If `wheelLookup.ReferencePrice` is found directly, it adds that row to `d`, reads the price by `propertyName`, applies the A17 correction, and adds transport and packing when there is no casing or the casing is `WithoutCasing`. It then sums the weight. Otherwise it brackets the diameter with `GetWheelDtoRange`, interpolates price, transport and weight between the lower and upper rows, and accumulates into `d` the same way. Several early exits hand `d` back after `SetLicenseText`. At the end, `AddBearing` and `AddPurgeSector` receive the lower reference row and `d`.

The problem is readability, not behaviour. `d` appears about three dozen times across two long branches. In the helpers it becomes `p`, and the price row becomes `cdi`. Nothing in those names says that one is the output being built up and the other is the input row being read from. With `wheelLookup.ReferencePrice`, `upperWheelLookup.ReferencePrice`, `weightItem`, `lowerWeightItem` and `upperWeightItem` all nearby, it is easy to misread which object a `SetPrice` or `GetPrice` call targets.

I will rename the local to `wheelComponentDataItem` everywhere in this method. In the two helpers I will rename the `ReportBuffer` parameter to the same name, so the object keeps one identity across the call boundary, and rename `cdi` to `wheelPriceItem`. I considered a shorter name like `buffer` or `result`. Matching the helper parameter to the caller's local is more useful, because the reader sees the same name at the call site and inside the callee. I am also not extracting the two branches into separate methods. That would change the shape of the early returns and make review harder than a pure rename. Each helper's signature changes only in parameter names, and positional call sites don't care. Any named-argument callers elsewhere would break at compile time, so I should search for `cdi:` or `p:` usages before finishing.

This must stay a mechanical rename. Every return, message string, condition and arithmetic expression should be token-for-token identical apart from the identifier. That includes the weight branch that calls `SetVisible(true)` rather than setting the flag, and the interpolated weight that is not checked for zero. I am not endorsing those choices, just not mixing a behaviour change into a readability change. Inside `AddBearing`, one case pairs `SetTotalPrice` with `GetPrice` and another pairs `SetPrice` with `GetTotalPrice`. The rename makes that asymmetry more visible, and it probably deserves its own separate look rather than a silent fix here.

I also need to make sure the new local name doesn't shadow or collide with anything in scope. It doesn't appear elsewhere in the method. In the helpers, `wheelComponentDataItem` and `wheelPriceItem` replace single letters, so there is no overlap with `wheel`, `casing` or `bearingType`.

For tests, the goal is to pin that outputs don't move. Useful cases are an exact diameter match with and without casing, an A17 wave height, and a diameter between two rows to exercise interpolation of price, transport and weight. Each should assert price, weight and items on the returned buffer. The early-exit paths should keep their exact message text. Bearing and purge-sector cases should cover galvanized, without-casing and stainless casing, and standard versus larger purge, to confirm the totals match what the code produced before.